The Assign Parts to Technician screen (all work orders) lists only stock pulls and P/O parts for open W/Os. Outside repairs that come back from the vendor never show up there, so nobody can hand them to a technician through it. An outside repair should be listed once its service P/O line has been checked in, showing the P/O number it came from. Selecting it and saving should record which technician it was given to.

The query unions two selects over a shared `open` fragment. One lists stock pulls where pull_stock_qty > 0, with part_location as pull_from. The other lists P/O parts where pull_po_qty > 0, with pull_po_number. Both read the parts rows, and the result is ordered by work order and item number. Outside repairs sit in WO_OutsideRepair, hung off WO_Estimate by fid. No branch covers them, so the grid never offers them. I'll add a third UNION ALL branch of the same column shape. It uses pull type 'OSR', r.po_num as pull_from, a quantity of 1, r.new_sn as serial and an empty lot. It is limited to the location, to open W/Os and to rows with pull_given_date null, so an item drops off once it has been given.

The hard part is deciding when the repair has actually come back. I won't add a status flag. Instead I'll require a matching checked-in line, meaning PO_Service with is_proc = 1 under a service PO_Overview at the same location. It must match on P/O number, vendor, work order, item number, part number and old serial. A P/O with two lines where only one is checked in should then list just that repair. The save path probably writes pull_given_to and pull_given_by by id and pull type, and it still needs a look to see that it handles 'OSR' against WO_OutsideRepair. The test should check in one of two lines and confirm that only that row appears, with the right type, W/O, part and P/O number. It should then give it to a technician and confirm that the row is stamped and leaves the grid.